Choosing Exit from the main menu while a tool window such as Presets is open misbehaves under Mono. The tool's "continue?" question either gets answered as Cancel with no input from the user, or the program never finishes exiting. Exit should behave exactly like the window's close box: close the scalers, let every open tool window ask its question and close, and then end the application.

Today exitToolStripMenuItem_Click calls clear_all(), then this.Dispose(), then Application.Exit(). Disposing the main form posts the end of the message loop. The tool forms close only after that and ask their questions then. Under Mono, a modal question opened at that point treats the posted loop end as its own end and returns Cancel. An end posted once the main form is gone is lost, so the loop can keep running. Exit also takes a different path from the close box, which goes through FormClosed.

I am moving the work into a FormClosing handler wired in InitializeComponent, and Exit just calls this.Close(). In FormClosing, clear_all() runs first. Then every other open form is closed, iterating over a copy of Application.OpenForms because that collection changes as forms close. Each question is therefore asked while the main form still exists. If any tool form stays open, for example because the user declined, e.Cancel keeps the main form and the program alive. FormClosed then ends the application as before.

A test should open Presets, trigger Exit inside a running loop, and assert four things: the loop ends before a guard timer fires, the "continue?" message was shown, the presets form is disposed, and the unit's comms are cleared. Test teardown probably also needs to reset Ethernet.bStop.